ResetTextLanguage in GameHelper has to keep working now that SorobanUtility.FindAllObjectsOfType no longer hands back a plain array. After a language switch, every TextMeshProUGUI and legacy Text whose name has a language string must still show the translated text.

Today ResetTextLanguage assigns the result of SorobanUtility.FindAllObjectsOfType straight into a TMP_Text[] and a Text[], then loops over each. It looks up Session.GetLanguageString by object name and sets the text. The helper probably returns a sequence rather than an array now, so those assignments stop compiling. I could retype the locals as enumerables and iterate directly. Instead I call ToArray on each result. That keeps the local types and the loops as they are, and it takes a fixed snapshot of the objects before any text is set. The snapshot matters if the helper walks the scene lazily. For the first local, ToArray gives a TextMeshProUGUI[], which array covariance lets me store as TMP_Text[].

ToArray needs System.Linq in this file, so I have to check the usings here. Other callers of FindAllObjectsOfType probably need the same treatment, and that still needs a look. A test should switch the language and check two things: every named TextMeshProUGUI and Text picks up its string, and objects without a language string keep their text.